Lua scripts can read only LuaFramework.AppConst and cannot touch the player's daily missions, so daily-mission progress cannot be driven from Lua. Scripts need to reach the current player's mission info and update a mission's progress. The daily-mission Lua logic should load and run when the Lua state starts.

Today InitStart opens the Lua state, registers LuaFramework_AppConstWrap inside the LuaFramework module, and runs nothing. A script has no route to the player's data. I want to bind three classes. PlayerInfoManager exposes Instance and PlayerInfo. PlayerInfo exposes _missionInfo. MyDailyMissionInfo exposes UpdateDailyMission. With those, a script can call PlayerInfoManager.Instance.PlayerInfo._missionInfo:UpdateDailyMission(type, value). The type is passed as the number of Data.DailyMissionType. These classes do not live in the LuaFramework namespace, so I register them after that module closes and before the outer EndModule, which keeps them at the global level.

Right after binding, I load the DailyMissionManager script and run it. The comment says LuaBundleMode, so I take the script from the pkg_lua bundle through the ResourceManager's LoadConfig rather than from loose files. Two edge cases still need a look: this assumes the Resource manager is registered and the bundle is ready by the time InitStart runs, and I should check what happens if the bundle load fails. A test should confirm that a script call moves a mission's progress.